The healing enemy (unit type 4) seems to also mend its own wounds when it heals its neighbours, which makes it harder to kill than intended. It should restore HP only to other enemies and stay damaged itself. A missile test should guard this behaviour.

The missile test spawns a slime and a type-4 healer at the same height and knocks the slime down to 1 HP. It then runs the battle until the slime is back at 2 HP, within 6 seconds. It never checks the healer, so a heal pass that also picks up the caster would go unnoticed. The heal pass probably walks the live enemy list and tops up anyone below full HP without skipping the healer. The likely fix is to skip the caster explicitly in that loop. A "below max HP" check cannot help, because the wounded healer passes it too. Another healer healing this one should still be allowed, and that code still needs a look.

In the test I keep the spawned healer and give it 1 damage at the same moment as the slime. Once the slime has been healed, which proves at least one heal pass has run, I assert that the healer's _charHP still equals _charHpSave − 1. Tying the check to the slime's recovery avoids a fixed wait that could finish before any heal happens.